When the mascot shows a new speech bubble (text, coloured sprite, image or sound) while an earlier one is still visible, the earlier bubble's timer keeps running and hides the new bubble too soon. Each new bubble should cancel the pending hide and stay up for its own full duration.

Each of the four bubble methods in Mascot calls StopCoroutine("ShowSpeechBubble") before starting a new timer, but it starts that timer with StartCoroutine(ShowSpeechBubble(duration)), passing an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the stop call does nothing, and the old timer survives. When it finishes it probably hides the bubble, cutting the newer one short, and several timers can pile up.

The smallest fix that matches the existing stop call is to start the coroutine by name, StartCoroutine("ShowSpeechBubble", duration). Then the stop and the start refer to the same thing. Keeping a Coroutine handle in a field and stopping that instead would also work, but it adds state for no real gain. The string form allows only one parameter, and duration is the only one, so that is fine. I need to check that ShowSpeechBubble takes a single argument whose type matches what is passed, because a mismatch only fails at runtime. A play-mode test should show two bubbles in quick succession and check that the second stays visible for its full duration.